Signing in, online or offline, has no effect on what the shell lets a user do with parameters. Every user sees and can change every parameter of the connected system, whatever access level their account holds for that system's brand. After sign-in, the user's per-brand access levels from their account should govern which parameters can be listed, read and written. Only access entries that are still valid should count, and a new sign-in should replace the levels from any earlier one.

Today both login paths stop once they have the user's details. The online path takes the details from the cloud and keeps them for offline login if a pin is given. The offline path accepts the locally stored details. Then each logs a "Signed in" line, and the access entries in user.Access are never used. Elsewhere the parameter commands are gaining read and write checks against a shared access-level context, and the system model is gaining a way to record the connected system's brand. That context only works if someone fills it with the user's level per brand, so both LoginOnline and LoginOffline need to push those levels in right after they have the user.

I'll add one private helper that both paths call, rather than repeating the mapping. It filters user.Access by IsValid so expired entries don't grant anything. It maps each entry's DomainCode to its AccessLevel and hands the pairs to the context, which clears the previous levels before storing the new ones. A user with no Access list (null) should clear everything and fall back to the default user level, so I treat null as an empty list rather than skipping the call. Tests should pin down three things: an expired entry is ignored; a second sign-in as a different user drops the first user's levels; and a null Access list leaves the brand at EE_AL_USER.